When I click a fold screen leaf's width label on the design canvas and type a new width in the editor that opens, the leaf's width is stored, but the drawing on screen does not update. The old layout stays visible until something else causes a redraw, so it looks as if the edit did nothing. The canvas should redraw as soon as the width is confirmed, showing the leaves at their new sizes. A test should cover this path, because editing a width through its label is a normal way to size a fold screen.

When a width label on a fold screen leaf is clicked, a width editor dialog opens. Its confirm callback writes the value into `_fixedLeafSize[idx]` and calls `CalcScreenLeafSize()`. It then makes each leaf's fly screens grow to fit their container with `GrowToContainer()`. After that it returns, and nothing tells the layer that its content changed. The model data is correct, but the canvas has no reason to repaint, so the user sees stale geometry.

The fix is to call `Layer.TriggerContentChanged()` at the end of that callback, after the sizes and fly screens are updated. Then one notification covers the whole change. I could invalidate the canvas control directly instead. But the object only knows its layer, and the layer's `ContentChanged` event is what the canvas probably listens to for redraws. Other listeners, such as undo and dirty tracking, probably hang off it too, though I should check. Firing it from the drawing object keeps the editor dialog free of any knowledge of the canvas.

The notification has to come after the recalculation and the fly screen growth, or a listener could repaint half-updated sizes. It belongs only in the confirm path, so cancelling the dialog still leaves the drawing untouched. I should also check whether other editors in this class that change leaf sizes have the same missing notification.

For the test, I build a frame from (0,0) to (1500,1200) and place one fold screen leaf inside it, at (750,600). I paint the canvas once onto a bitmap so `_dimHotspots` gets filled, then take the last hotspot, which is the right-hand leaf's label. Clicking there, after converting with `ToUnit`, opens the modal `FoldScreenLeafWidthPropertyEditor`. While it is open, a timer finds the dialog, puts 500 in `teWidth` and invokes `sbOK_Click`. The test asserts that the leaf's `ActualWidth` is 500 within tolerance, and that the active `DrawingLayer`'s `ContentChanged` fired at least once.